Several source files in the bid qualification service views carry `using` directives for namespaces they no longer use. Some of those namespaces may no longer exist or may be ambiguous with other imports, which clutters the code and may break or confuse the build. The imports should list only what each file actually needs, and the code should compile cleanly.

This file's header imports namespaces that nothing in the body seems to reference any longer: WELRITEC.Plugin.EvalFactorHelper and its Plugin sub-namespace, WELRITEC.EvaluationFactors.Common and .View, WELRITEC.BidQualification.Model, WELRITEC.EditorPlugins.TempeletePaint, Comm.Controls.ObjectListView, and WELRITEC.I18N. Probably these are leftovers from code that moved elsewhere, or the namespaces were renamed, as WELRITEC.PluginEvalFactorHelper and WELRITEC.Internationalized appear elsewhere. If any of them no longer resolves, the file fails to compile. If they still resolve, they can bring in duplicate type names. So I drop only those, and keep the directives the code still relies on, such as Aspose.Words, Comm.Library.Log and WELRITEC.ProjectService.

Other view files get the same treatment. Where a type name is ambiguous among the remaining imports, for example AppendixFiles, Table, RespItemInfo or EvaluationFactors, I add an explicit alias rather than fully qualifying every use. For this file I still need to check each type name in the body against the remaining imports, so that nothing relied on a removed namespace. The test is simply that the project builds with no unresolved or ambiguous references, and that behaviour stays the same.